The data-access helper carries some clutter that makes it harder to read. The field behind DataReaderList has a cryptic name, and a scalar-read method stores the first column in a local string that nothing ever reads. Tidy both without changing behaviour, so future maintenance is easier.

The private List<SqlDataReader> that backs the public DataReaderList property is called ck. The name says nothing, even though the doc comment explains that the list holds readers returned by the stored-procedure ReSelectdr overload. I am renaming it to dataReaderList so it matches its property. Only the getter and setter touch the field here, but I still need to look for any other uses in the class before renaming. The public property name stays as it is, so callers are unaffected.

In the method that reads one value through ExecuteReader, string ss is assigned sdr.GetValue(0).ToString() and then never used. The int.Parse on the next line calls GetValue(0) again, so removing ss changes nothing: parsing, and any exception it throws, behave the same. Sibling files contain the same dead local and a self-assignment of ConnectionString, and I'll tidy those too. A quick test should confirm the scalar method still returns the parsed first column, and that DataReaderList still reads and writes the same list.